The wrapper around the SharePoint Copy web service has a private property named versionsService, even though it returns a Copy.Copy client and has nothing to do with the Versions service. Anyone reading CopyIntoItems, CopyIntoItemsLocal or GetItem could think those calls go to the wrong endpoint. The property should carry a name that matches the service it wraps. Behaviour must stay exactly as it is, so the code simply reads truthfully.

The private getter is typed as Copy.Copy. Its comment says it is null when the base class holds a client of another type. Its name, versionsService, points to the Versions web service instead, and the name probably came along when this wrapper was built from a sibling one. All three public methods go through it inside their invokeWebMethod lambdas: CopyIntoItems, CopyIntoItemsLocal and GetItem. Each copies its out parameters through local variables, because a lambda cannot capture out parameters. That code is fine and I will leave it alone. The only problem is the misleading name.

I will rename the property to copyService and update the three call sites to match. I choose a plain rename over adding a second, correctly named property, because it is private and only these methods should use it. An alias would keep the confusing name alive. Since the member is private, nothing outside this class should depend on it. Still, I should search the project for versionsService, for example in reflection strings or partial class parts, to be sure no other reference breaks. No behaviour changes: the same getter body, the same calls and the same handling of the out parameters. A compile is the main check. Any existing tests for the Copy wrapper should pass unchanged.